Scanning a QR with a frota code that isn't in the local database leaves the frota silently empty instead of warning the user. Every scan of an unknown code should show "QR inválido ou ilegível.", including repeat attempts, so operators know the scan failed.

In the QR lookup the code finds the frota with FirstOrDefault and assigns frota?.Descricao, so an unknown code just makes Frota null and EhColhedora false. As the existing comment admits, no alert is raised there. Only a query exception reaches the catch that shows the invalid-QR alert. I'll let the null frota reach that same catch by reading Descricao directly, so the unknown-code case reuses the existing alert. That is simpler than adding a separate null branch with a duplicate message. The null-conditional on Esteira is never reached once Descricao throws.

The test should show that the alert fires on more than the first attempt. A second scan of "XYZ" (the Tocar call with vez: 2, which probably targets a repeat tap) must alert again. I'll then tap Salvar and dismiss what is probably a validation alert, since no frota is set. After that, an empty scan must leave no ">>" selection and still show "Clique para selecionar".